The shared VoIP composers in NORRIRA.Refinement.Shared, starting with VoipFerCombinedPacketLossComposer, no longer line up with how ComposerDependency and the InformationElement base classes are now meant to be referenced. They should still declare the VoipError and VoipEnd dependencies and derive from the intended NORRIRA.InformationElement base, so the composer keeps being wired to the element types it closes on.

Right now VoipFerCombinedPacketLossComposer passes its two identities to ComposerDependency through the named argument requiredIdentity. It also names its base as InformationElement.VoipFerCombinedPacketLossComposer. Inside NORRIRA.Refinement.Shared, that partial name probably resolves against NORRIRA.Refinement.InformationElement before NORRIRA.InformationElement. That leaves it ambiguous at best and could bind to the wrong type. The named argument ties the class to one constructor parameter name. If the attribute's constructors are being reshaped, as the sibling composers' move to plain positional identity arguments suggests, the named form probably stops matching.

I'll pass the two enum values positionally and fully qualify the base as NORRIRA.InformationElement.VoipFerCombinedPacketLossComposer. I'm choosing that over adding a using alias so the class stays consistent with the other shared composers, which get the same treatment. The set of dependencies stays VoipError and VoipEnd, and the summary comment stays true. A test should check through reflection that the type carries exactly those two dependencies and has the NORRIRA.InformationElement base.